The dialog tests prepare and inspect their MariaDB databases by starting the `mariadb` command-line client as a separate process. This works around the kit's Maria module, which stopped in MySql.Data's LoadCharacterSets on this server because some collations have a NULL Id. The workaround makes the tests depend on a client binary being on the PATH, puts the password on a command line, and forces column checks to be done by string-concatenating SQL output. The tests should set up and query databases through the shared Maria test helper, like the rest of the suite.

The test class currently has a private shared `Db` helper. With only a name, it builds a "DROP DATABASE IF EXISTS … ; CREATE DATABASE …" string. Given SQL, it prefixes "USE name; ". Either way it shells out to `mariadb` with `-N -B` and returns raw stdout. Its comment says it exists only because the kit's Maria module failed in MySql.Data's LoadCharacterSets on collations with a NULL Id. The three tests use it to create `dg_newtable`, `dg_users` and `dg_status`. The new-table test also uses it to read back columns from information_schema as a pipe-joined string with line feeds stripped.

Going through the Maria module directly is cleaner, provided that module can now talk to this server. That is the assumption I'm relying on, and it still needs a look in the module itself. I'll call `Maria.FreshDb(name)` for setup. For the check, I'll call `Maria.Rows(db, sql)`, which I expect to return a DataTable. Running "SHOW COLUMNS FROM t2" and projecting Field, Type and Null gives a sequence I can compare to an array. That comparison is more readable than matching concatenated text, and it doesn't depend on the CLI's newline behaviour. I'm keeping the ORDER BY ORDINAL_POSITION guarantee implicitly, because SHOW COLUMNS lists columns in definition order. The column-order expectation of id then name stays the same.

I'm not adding another process wrapper or keeping `Db` as a thin shim. Once the shared helpers work, a local copy just diverges. One edge case is the type text: int(11) depends on the server still reporting display widths for int columns, and the old query assumed the same. The Null column of SHOW COLUMNS yields "NO"/"YES", matching IS_NULLABLE. `r(0).ToString` etc. handle DBNull safely for these fields.

Elsewhere, `FreshDb` and `Rows` must exist on the Maria module with these signatures, and must drop and recreate the database. The tests should pin down that a created table appears in the tree and has exactly the two columns with their types and nullability. That way a regression in the dialog's DDL shows up as an array mismatch. The user and status tests only need a fresh database, so they change just their setup call.